The navigation bar's container is visible as soon as the host builds the scene. It shows during the tutorial's opening plot and after returning from the vortex screen, where the real game hides it. It should start hidden and appear only when a page that has the bar shows it.

Right now the host registers Navigation with the plain Panel helper and no setup step. So the Navigation component's Container stays in whatever active state the prefab was saved in, which is visible. Every other panel that waits for Show, like GiftPanel, already gets a setup delegate from Prefabs that hides its Container. The fix that fits is to give Navigation the same treatment: a Prefabs.Navigation setup that calls Container.SetActive(false), passed through Panel("Navigation", Prefabs.Navigation). I am not hardcoding the state somewhere in the host loop.

The tutorial scene finds its own "Navigation" object, and the unit screen's job-unlock page shows the Container while it is laid out. So Prefabs.Tutorial must also run the same hide after it assigns controller.NavigationPanel. The tests should assert that Navigation.instance.Container.activeSelf is false at the tutorial's first plot message and after the vortex round trip.